The data store code uses placeholder local names such as `aString`, `strList`, `aStr` and `tempParams1`. Readers have to trace each value back to work out what it holds: an SQL insert statement, one row of column values, a column name, or the parameters for the RecordType row. This slows reviews and makes mistakes more likely when the persistence code is edited. Rename these locals so each name says what the value is. Behaviour, SQL text, parameters and method signatures must stay exactly as they are. This is a readability cleanup only.

Several methods in this data store class use locals whose names say nothing about their contents. In the loop that reads table contents, `strList` gathers one string per column for the current reader row, and `aStr` iterates over `colList`. In the method that saves a data access element, `aString` receives the SQL returned by `GenerateTableInsertString` for each property, and again for the RecordType row that is added when the element's properties lack one. `tempParams1` holds the parameters for that extra RecordType insert. `SaveOrUpdateNameValueElement` and both `GenerateTableInsertString` overloads also call their formatted INSERT text `aString`.

Nothing here is broken. The trouble is that someone reading the save path sees `aString` go into `cmdList` and `tempParams` and `tempParams1` go into `paramsList`. They must read each assignment to learn that these are an insert command and its parameters. In the reader loop, `strList` hides that it is a single row being built up for `tableContents`.

My plan is to rename locals only: `strList` becomes `rowValues`, `aStr` becomes `columnName`, every `aString` becomes `insertCommand`, and `tempParams1` becomes `recordTypeParams`. I am keeping `str` and `tempParams`. `str` lives for two lines and is obvious from context. `tempParams` is an out-parameter receiver whose role is already clear beside `paramsList`. I am not touching method names, parameters or the SQL format strings, since those are visible to callers and outside this cleanup. Extracting helpers or restructuring the save loop would also help readability, but it mixes behavioural risk into a pure rename, so I am leaving it out.

The risks are mechanical, but they need care. In the save method, `insertCommand` is declared once and reused for both the per-property insert and the RecordType insert. Renaming has to keep that one variable, not bring in a second declaration. Each rename is local to its method, so the two `GenerateTableInsertString` overloads can each own an `insertCommand` with no conflict. The `reader[columnName]` lookup has to keep indexing by the same value from `colList`. I need to confirm no renamed local shadows a field or another local in the same scope, though these names look unique within their methods. The same cleanup is happening in the PXI trigger manager, where `strTemp` becomes `clientLabel`. I will keep the naming style consistent with that.

Nothing else should need to change. These are private locals inside private or static methods, so no caller, serialization or reflection path should depend on them. A build confirms that every use was renamed together.

For tests, I want existing persistence tests, or a quick round-trip, to show unchanged behaviour. Saving a data access element without a RecordType property should still write one extra RecordType row with the element's `Type`. Saving one that has RecordType should not add a duplicate. A name/value element saved twice should still leave exactly one row. Reading table contents should still give one list per row, in the same column order as `colList`.